ZenmeTix sometimes fails to close. After the user picks Quit and confirms the "Thank you" message, the process hangs instead of exiting, in roughly half of the runs. It happens with a normal database file, and also after an earlier run that started an update install and exited. A program that hangs at exit leaves a stuck process behind and can keep the database file in use. Quitting should end the process with exit code 0 every time. The test suite should catch the hang, and should also confirm that a restored window comes back at its saved position.

The connection string builder sets up Firebird in embedded mode, with the client library taken from the current directory. It does not say anything about pooling, so the provider's default applies, and that is probably pooling on. A pooled connection is not really closed when the program disposes it. It stays attached until the pool is cleared at process exit, and the embedded engine can hang while it detaches at that point. The hang depends on timing, which would explain why only some runs are affected.

I could try to clear the pool myself during shutdown, but that depends on every exit path reaching that code, and the update path leaves the program early. Setting Pooling to false on the builder is simpler. Each connection then detaches when it is closed, during normal work, and nothing is left for process exit to tear down. The cost is opening a fresh attachment each time, which should be small for an embedded desktop database. I will add a comment next to the setting explaining why it is there.

The test has to reproduce the real sequence. It dismisses the startup prompts, answers the update check first with "Update Later" and then with "Update Now", and expects exit code 255. It waits for jvupdate.log to say "installed 9.0". It then removes jvupdate.txt and runs Quit three times on the same database, expecting 0 each time, because one clean run proves little. The RunProgram helper currently clicks as soon as a window appears, which is not how a user behaves and may hide timing problems. So it will wait 2000 ms before each click. With those pauses a hang is easy to tell apart from a slow run, so I will lower the WaitForExit limit from 30000 to 15000. Separately, the window-restore test checks the size but not the location, so I will also assert that the location comes back as (40, 30).